In the Braroro cloud-config code, the parameter and local variable names do not describe what they hold. In the snapshot and cloud-config update senders, the value checked as the session generation is called `baseUrlIndex`, the account scope is called `apiKey`, and the real API key and secret are called `endpoint` and `hmacSecret`. The other cloud-config partials have the same problem. Anyone reading a session check or a signed request can easily mix up a credential with a session identifier. The names should say what each value is, with no change in behaviour.

`TrySendSnapshotAsync` and `TrySendCloudConfigUpdatesAsync` each take six leading values. The first two go straight into `IsCurrentSession` and `ReportFailedResponse`. The later pair goes to the signed request call, right after `null` and right before the HTTP method. Across the other cloud-config partials, `IsCurrentSession` is always called with the captured `_operationGeneration` and the result of `CurrentNetworkScope()`. So the first argument is a generation counter, not a base URL index, and the second is the account scope, not an API key. The pair handed to the request call is the credential pair, yet it is named `endpoint` and `hmacSecret`.

I think the misleading names came from the call sites. In some places the account scope is held in a local called `endpoint`, and in `InitializeAsync` it is called `startAccountHash` while the generation is called `startVersion`. The receiving parameters followed a different and equally wrong scheme. Because of that, the word `apiKey` means the account scope in one place, and an `endpoint` local means the account at one call site while an `endpoint` parameter means the API key. Nothing is broken at runtime. The risk is that the next person edits a session check or a signing argument and picks the wrong value.

I am doing this as a rename only. I considered bundling generation and account into one session value, since they always travel together into `IsCurrentSession` and `ReportFailedResponse`. That would touch signatures well beyond these methods and mix a structural change into what should be an easy review. So I am renaming to `generation` and `account` for the session pair and `apiKey` and `secretKey` for the credentials. This matches the names `IsCurrentSession` is already called with in the time-sync path after its rename. In the other partials I rename `endpoint`, `startAccountHash` and `startVersion` to `account`, `startAccount` and `startGeneration`. The bootstrap-gate locals `deviceToken` and `initializationContext` become `completedUpload`, because the value is not a token or a context.

The one real hazard is that `apiKey` stays a parameter name but moves from the second position to the fourth, and changes meaning from account scope to credential. If any caller passes it as a named argument, `apiKey:` would now bind the account string to the credential slot. That would still compile, because both are strings. I need to search every call of these two methods, and of `CreatePriceLevelUploadTask`, for named arguments before relying on positional order. Positional callers are unaffected, because the types and order do not change.

The comments need a check too. The update path's comment about the rejection flag being set before the session check still holds. The snapshot comment about dropping a response "for an old session or key" uses "key" loosely for the account and could be reworded to "account". The time-sync comment should say "generation and account" so it matches the variables. The device-sync condition, the `AllowLevelSync(force)` checks and the 4xx handling that excludes `TooManyRequests` all stay as they are.

For tests, the goal is to pin down that behaviour is unchanged. A snapshot or update send must be dropped with `OperationCanceledException` when the generation advances or the account changes during the request. A 4xx other than 429 must set the rejection flag and report the failure with the same generation and account. The signed request must receive the actual API key and secret, which a test can check by asserting the credentials seen by a fake API client. If that last check fails after the rename, it exposes any swapped named argument right away.